A paying customer who buys Premium on the operator's web portal inside the app should be sent back to the product page once the portal confirms the payment. Today only an isolated unit test checks this, with a faked controller, so nothing shows that the app itself closes the buy page. The whole app should show it, with the payment confirmed the way the portal's page actually reports it.

Right now the portal-or-outside-the-app test logs in, opens Premium, taps the buy button, waits for the expected screen and quits. It checks the expected text and that the buy page appears exactly when web purchase is on. Closing is covered elsewhere by ThePortalsConfirmedPaymentClosesTheBuyPage. That test builds a BuyProductController by reflection over faked dependencies and calls PaymentConfirmedEventHandler.HandleEvent directly. It never goes through the web view, so the real link from the page's script to the handler is untested. On Android that link needs a web view renderer that registers a "jsBridge" object, whose invokeAction(eventId, data) finds the handler in the web view's EventHandlers. It runs on the main thread, because scripts call in on the web view's own thread, and it ignores unknown ids. I would rather exercise this through the host than extend the fake-based test, and then drop that test and its now-unused imports.

The host needs a script command that finds the web views on the last rendered screen and makes their page call NAME.METHOD with the arguments. Its page-side call probably still needs a look. The test then runs "script jsBridge.invokeAction onPaymentConfirmed", waits for ProductPage, and asserts that the product page header is printed after that command exactly when web is true. When web is false there is no web view, so the command only reports that no page has the call. The app is probably already on ProductPage, so the wait passes and no new product page header should print.